In the Android tree view, pressing Back to move up to the parent reloads the wrong level. The list shows the level below the current selection instead of the selection and its siblings. Back navigation should show the parent's children at the correct level.

ReloadTableData always calls warehouseService.GetPIClasses(selectedItem.Level + 1, id). That is right when id is the selected node itself, because its children sit one level down. The back path, though, passes parentId. By that point selectedItem has not yet been moved one step up, though the comment there says it has and expects the request to be for "the level below the current selection." What we want from the parent are its children, which are the siblings of selectedItem, so they sit at selectedItem.Level, not Level + 1. The mismatch comes from the call site and the level formula assuming different meanings of id.

I'll make the level depend on id. If id equals selectedItem.id, I use Level + 1. Any other id is treated as the parent, so I use Level. This keeps the signature and the existing callers unchanged. A separate parameter would ripple through every caller. Both comments need rewording to match.

One edge case: a null id never equals selectedItem.id, so at the root it also asks for selectedItem.Level. Whether that is right for the top level still needs a look. Other callers that pass an id other than the selected node or its parent would now get Level. Tests should pin down the level requested for forward and back navigation, and check that an empty result still returns false and keeps the current list.